The SDT view models no longer build against the current Mercury instrument enums. Some progress-mode names they refer to have been renamed, for example the taring flag is now exposed under its firmware-style "kHB…" name and Idle is no longer all caps. The tare view model in particular still checks the old taring and idle names. It needs to compile again and behave exactly as before: the countdown starts, ticks and stops on taring, and Clear All and Stop are enabled in the same states.

Right now this view model gates five behaviours on MercuryProgressModeEnum flags. The remaining-time estimate is recomputed from the selection only when taring is not in progress. The ProgressMode property-changed handler starts the timer when taring begins and the timer is not already enabled. The tick handler acts only while taring. CanClearAll requires Idle plus a connection, and CanStop requires taring plus a connection. The code still refers to the values as TARING and IDLE. The enum now names these kHBTareInProgress and Idle, so the file no longer compiles.

The fix is a pure rename at each isSet call: TARING becomes kHBTareInProgress and IDLE becomes Idle. The surrounding logic stays as it is, with the same negation in the estimate getter and the same Enabled guard before StartTimer. I could add aliases to the enum to keep the old names alive. I won't, because the other view models are moving to the new names as well: pre-weigh, furnace motion, tare sequence state, motion state, pan state and tray type. Two spellings of the same flag would just invite drift. The "kHB" prefix is an unusual style next to plain Idle, but that is the enum's choice and I follow it.

The risk is picking the wrong new flag. kHBTareInProgress has to be the same bit TARING was. The SA tray view model maps its old TagTareControlInProcess onto that same flag, which supports this mapping, but I still want to confirm the bit values in the enum definition. I also need to grep the rest of the solution for any leftover old names. A test should drive ProgressMode through idle, then taring, then idle. It should assert that the timer starts once, that CanStop and CanClearAll flip at the right moments, and that the estimate is left alone while taring.